The builder screen's code is hard to read and easy to break. Some constants are used for things that have nothing to do with their meaning: the water height sets the side camera's start height and the fog multiplier, and a tilt threshold sets button repeat timing. The terrain palette cycling hardcodes five entries, so adding a palette entry would silently make it unreachable. Paint variable names don't say what they control, one constant is named like a field, and two locals are never used. I want this cleaned up with no visible change in behaviour.

The builder code leans on named constants in places where the name means something else. `WaterHeight` is 10.0f, and it sets both the side camera's starting Y and the overhead fog distance multiplier. The fog comment already says "far plane times 10", so the value there is a plain factor of ten, not a water level. Tying either use to `WaterHeight` means tuning the water would quietly move the camera and the fog. I'll write 10.0f directly in both places. The numbers stay the same, and the link that doesn't belong goes away.

The same goes for the `UseButton` repeat ladders for `ButtonPropPrev` and `ButtonPropNext`. They step through .15f, .1f, .05f and then `MINTILT` before 0.0f. `MINTILT` reads as an analog tilt threshold, not a repeat interval. I'll put 0.01f there so the ladder is just literal timings. I need to confirm that `MINTILT` really holds 0.01f wherever it is defined, or this step changes timing. If it doesn't, I'll have to decide which value is intended rather than assume.

The palette cycling is the one real hazard. Stepping down wraps to 4, and stepping up wraps at `current >= 5`, and the comment admits this assumes five paintable entries. If someone adds or removes a `Terrain.TerrainPalette` value, the selector either skips entries or lands on an invalid one. The enum already has a `MAX` entry, so I'll wrap up at `(int)Terrain.TerrainPalette.MAX` and wrap down to `MAX - 1`. I could add a separate count constant in this file, but that brings back the same drift problem. Deriving the bound from the enum keeps one source of truth. This only works if entries run from zero up to `MAX` with no gaps, and if every entry before `MAX` is meant to be paintable. I'll check the enum for that. I also want `MAX` to be 5 today, so behaviour doesn't change.

The paint code names the trigger-driven values `pr`, `floatstrength` and `floatMaxStrength`. They are passed to `PaintColor` as the brush size and the cap. The first grows with the square of the right trigger up to 16. The second is the trigger delta times 4, scaled by how far the trigger is pressed. Calling them `maxRadius`, `radius` and `intensity` matches how they're used, and I'll reword the comments to match. The `AutoColor` path on the left trigger gets the same `maxRadius`/`radius` naming. The arithmetic stays the same. I should check that `PaintColor`'s parameters really are a radius and an intensity before I commit to those names.

The smaller items are simple. `m_sunDistance` is a const, but the `m_` prefix marks it as a field, so it becomes `SunDistance` like the other constants. Its only use is building `m_sun`, and I'll update that. Both stick-handling blocks compute `r2 = padL.LengthSquared()` and never read it, while `r2x` and `r2y` are used. I'll drop the dead local from both.

Everything here should keep behaviour exactly the same, so a test should pin that down. Palette selection stepping back from index 0 should land on the last entry before `MAX`. Stepping forward from that entry should return to 0. Every value in between should be reachable. I'd also check that the side camera starts at Y of 10, that fog distance equals the overhead far plane times ten, and that a given trigger input still produces the same radius and intensity. Those checks show the cleanup changed only names and intent.